When a price list is loaded with an amount and both margins filled in (for example 100, 20 and 30), those values are ignored and the given list is kept. Yet when all three are zero, a manual list is built. Entered values should produce a manual list, and only an all-zero entry should keep the given list.

Right now the check that decides whether to call NuevaInstanciaListaManual builds a manual list whenever at least one of _monto, _porcentaje_util_mayorista or _porcentaje_util_minorista compares equal to zero. That inverts the intent. A fully specified row such as 100, 20, 30 skips the manual list, while a row of all zeros gets a manual list with nothing in it. The comment describes the same inverted rule, so it was written to match the wrong behaviour and has to change too.

The fix I want is "any value is non-zero", not "all values are non-zero". A row like 100 with margins 0 and 30 is a real manual entry and should still build the list, as it does today. Only 0, 0, 0 means "nothing entered, keep lista". In that case _lista_n probably keeps whatever was assigned earlier, but that still needs a look. I'll keep the decimal.Compare style and swap each test to != 0, then rewrite the comment's examples to match. A test should pin down three cases: all zeros keeps the given list, all non-zero builds a manual one, and a mix such as 100/0/30 also builds one.